When the tutorial ends, TutorialScreen stops listening to most tutorial events, but its water-gathered handler stays subscribed until the screen is destroyed. The screen can therefore keep reacting to water gathering after the tutorial is finished. All tutorial listeners should be released as soon as the tutorial ends.

The teardown around line 78, probably Deactivate, unsubscribes CityTrigger.OnEndTutorial, TutorialObject.TutorialEvent and TutorialController.OnTutorialEvent. It leaves TutorialController.OnWaterGathered attached. OnDestroy's comment admits this: it says OnDestroy also removes OnWaterGathered because Deactivate leaves it subscribed. That means an ended tutorial can still run OnWaterGathered until the object is destroyed. The fix is to unsubscribe OnWaterGathered in the same block as the other three. That is better than relying on OnDestroy, which may come much later or never while the scene lives.

OnDestroy still unsubscribes everything, so it keeps covering a destroy while the tutorial is still running. Removing a handler twice with -= does nothing, so the overlap is harmless. Its comment gets reworded to state that purpose. A test should end the tutorial, raise OnWaterGathered, and confirm the screen's handler does not run, without destroying the object first.